The field that holds each assistance-log row's raw "label|url" text is called `stringArray`. That name is misleading because the field holds one string, not an array. It should be renamed to say what it really holds, so readers of `OpenVideoPanel` and the data setter don't misjudge its type. Behaviour must stay the same.

In `UIAssistanceLogListString` the private field `stringArray` is a single string. The data setter stores `data as string` in it, and `OpenVideoPanel` later checks it with `string.IsNullOrEmpty`, splits it on '|', returns if there are fewer than 2 parts, and uses the second part. The name suggests a `string[]`, which is confusing because the setter also builds a real array, `s`, from the same data. I'll rename the field to `entry`, since each row's data is one "label|url" entry. The name `s` could be improved too, but I'll leave it alone to keep this change narrow.

This is a pure rename. All four uses in the file need updating: the declaration, the assignment, and the two reads in `OpenVideoPanel`. The field is private, so nothing outside the class refers to it. The null and empty guard and the parts.Length < 2 check stay as they are. No new test is needed beyond confirming it compiles and that clicking a row still opens the video for the url part.